Several names in the project API no longer say what they mean. The flag on image-layer import, the rig-key option that controls the rest pose, the clock-style length unit and the save callback passed to the leave-confirmation prompt all carry names that mislead readers. The view model's call sites need to match clearer names so the code reads correctly and keeps compiling.

The view model calls several APIs with named arguments and enum members. When it imports reference or background images it passes `visible: !reference` to `Project.AddImageLayer`. Both keying paths pass `trackBoundary: false` to `SetRigKey`: the one that keys the current rig pose and the one that keys `RigPose.Zero`. The length formatter switches on `LengthUnit.Clock`, and the leave-confirmation call hands `_projects.ConfirmCanLeaveAsync` a `save:` lambda. The other ends are being renamed to `export`, `pinRest`, `LengthUnit.Minutes` and `saveAsync`. Named arguments and enum members bind by name, so every caller has to follow or the build breaks.

The values stay exactly as they are: `!reference`, `false`, the same `TimelineLength.Clock(seconds)` output and the same `RunBusyAsync` lambda. Only the names change. The `AddImageLayer` rename needs a closer look. If the parameter really means "include in export", then reference layers are now kept out of the export rather than hidden on import. I should confirm that `AddImageLayer` treats the renamed flag that way before I rely on it. Renaming `Clock` to `Minutes` could affect saved settings if the enum is stored by name, so I'll check how `LengthUnit` is persisted. A test should check that an imported reference layer gets an opacity of 0.5 and is excluded from export, and that a background layer gets 1 and is exported. It should also check that the length text for the renamed unit is still the clock format.